In the font picker button's click handler, the local holding the FontForm dialog is named `font`. That name reads like a Font object, which is confusing in code that also builds and assigns actual fonts. Rename it to something clearer, with no change in behaviour.

Right now `btnFont_Click` creates a FontForm from the button's current caption and stores it in a local called `font`. It shows the dialog, and on OK it passes `font.FontFamilyName` to `PopulateControl` and calls `PropertyShared.SaveValue(this)`. After that it disposes the form. The sibling control's handler has the same shape except that it sets the font and caption directly instead of calling `PopulateControl`, and there it sits right next to `new Font(...)` and `this.btnFont.Font`. A `font` that is really a form is easy to misread in both places. I'm renaming it to `fontForm` in both handlers so they stay consistent.

This is a pure rename. The form construction, the DialogResult check, the call to `PopulateControl`, the save and the dispose all stay as they are. I'm not switching to a `using` block, even though the explicit `Dispose` suggests one, because that would be a behaviour-adjacent change. Nothing outside the method refers to the local, so no other code has to change.